Amplitude telemetry breaks on devices whose locale is not English-like. The first-install date should be day/month/four-digit year with slashes, but under a locale such as German the separators come out differently. Purchase amounts added to the spent total can likewise pick up a comma as the decimal separator. Separately, when any wrapper instance is garbage-collected, the wrapper's static state is wiped, so the next telemetry call can initialize Amplitude again mid-session. Dates and amounts should be formatted the same on every device, and a started Amplitude session should stay started until someone deliberately resets it.

Today the wrapper formats DateTime.UtcNow.Date with DATE_FORMAT and formats product.StandardizedPrice with a plain ToString(), both using the current culture. In a custom date format, '/' is the culture's date separator, not a literal slash, so under de-DE the install date no longer matches the intended day/month/year-with-slashes shape. The price string probably gets a comma decimal separator, which Amplitude may not add correctly to the numeric total. The same date formatting appears in the TelraTia telemetry service's first-launch path, and it needs the same fix. I'm passing CultureInfo.InvariantCulture to both calls. I could instead escape the slashes in the format string, but that only fixes the separator. The invariant culture also pins the digits, the calendar and the decimal point, and it leaves DATE_FORMAT untouched.

The second problem is the finalizer, ~AmplitudeWrapper. It clears static state, meaning m_Configuration and the subscriptions, whenever any instance is collected. Finalization is nondeterministic and tied to instances, while the state it clears belongs to the whole class. So a throwaway instance can silently undo initialization, and the next Configuration read re-initializes Amplitude. I'm turning that body into a public static Reset method, so teardown only happens when code asks for it. I also need to find any place that relied on collection to trigger re-initialization after a configuration update. That path should probably call Reset explicitly, and that still needs a look. The comment in Load that mentions the finalizer should point at Reset instead.

Tests should pin down both behaviours. With CurrentCulture set to de-DE while the service starts and loads its configuration, the NewInstall event's FIRST_INSTALL_DATE must still match two digits, slash, two digits, slash, four digits. Also, constructing and collecting a wrapper, then forcing finalizers, must leave a later LevelUp producing just that event with no init call.